Several gameplay and UI systems in the GameManager are broken or stubbed out. The Cash getter always reports a huge fixed value instead of the player's real cash. Buying food adds cash instead of spending it. AddCash ignores its amount. Completed achievements are not restored when the save file loads. The graphics Apply button never shows when settings change. The play HUD can't be toggled. NewLevel doesn't record which level is current. Poop splats skip their last slot. The multiplier fill bar can divide by zero or a negative number at high multipliers. All of these should behave correctly.

Right now the Cash property's getter returns the constant 99999999 rather than instance.cash. That makes every Cash > 0 check pass, so the shop is effectively free. The purchase path makes it worse: after activeFood.Buy() it increments Cash instead of decrementing it. AddCash adds 1 no matter what it is passed. So the getter has to return instance.cash, the purchase has to subtract one, and AddCash has to add its argument. I'll also check whether the Cash setter writes to the same field, since that matters once the getter is fixed. On startup, Savefile.Load() runs but nothing restores achievements, so I'll call LoadCompletedAchievements() right after the load, while saveFile is populated.

Several methods are empty or incomplete. ShowGraphicsChanges should toggle graphicsApplyButton based on the graphicChanges flag. SetHudState should set playHUD active to match its state argument. NewLevel resets per-run state but never stores targetLevelIndex, so currentLevel goes stale. I'll assign it first. The splat ring buffer wraps when currentSplat >= maxPoopSplats - 1, which means the last index is never used. Wrapping at >= maxPoopSplats uses every slot and still stays in bounds.

The multiplier bar divides currentMultiplierTime by baseMultiplierRate - decMultiplierRate * scoreMultiplier. That divisor shrinks as the multiplier grows, and it can reach zero or go negative, giving an infinite or negative fillAmount. I could cap scoreMultiplier instead, but that would change scoring. Clamping the divisor with Mathf.Max(0.25f, ...) keeps the display sane without touching game rules. The multiplier decay logic probably uses the same expression and may need the same floor; I'll check it.

Tests should cover these points. Buying food with cash 1 should leave 0, and buying with 0 should do nothing. AddCash(5) should add 5. After NewLevel(n), currentLevel should equal n. The splat index should reach maxPoopSplats - 1 before wrapping. fillAmount should stay finite at large multipliers.